The precision profile task in the MSA quantitative analysis draws nothing. Its Plot and Plot2 always come back empty, so users who fit variance functions across levels never see the result. The profile should show, for each selected precision component (repeatability, intermediate, within-laboratory), the estimate at each level's mean, with the fitted variance function drawn over the fitted range. It should use the units the profile type names: variance, SD or CV. In the two-up layout there should be a second plot in CV. The plot should also respect the logarithmic X-axis option.

Today the profile subtask's Plot and Plot2 are typed as object and return null, and the summary says outright that they are not drawn yet. The FitTask already does the real work. Its Fitted property builds a VarianceComponents for every level with more than one result, using the Satterthwaite method at 0.95. It then fits VarianceFn1, VarianceFn2 and VarianceFn3 by Nelder–Mead. But it builds the levels into a local list and throws that list away, keeping only the fitted functions on VarianceFunctions. So nothing downstream can get at the per-level estimates the plot needs as points.

The cheapest fix is to hold on to that list instead of computing the components a second time. I'll add an internal Levels list to VarianceFunctions and set it when the object is created in Fitted. I'll make Fitted internal so the plot-building subtask can reach it through its parent ProfileTask's Fit. Building the components again in the plot would duplicate the level filtering and the estimation options. It would also risk drifting from what was actually fitted. Setting Levels in the object initializer means it is filled even when the fit bails out because there are too few levels, when levels.Count is no more than the parameter count. That is what I want, because the points are still worth showing even when no curve can be fitted.

For drawing I'll rely on the new PrecisionProfilePlot, an XYPlot subclass. Its unit is Variance, StandardDeviation or CoefficientOfVariation. AddComponent converts each variance to the chosen unit and adds the fitted curve over Umin..Umax. CreatePlot maps Type to those units: Variance and CoefficientOfVariation map directly, and everything else, TwoUp included, maps to SD. Plot2 is only produced for TwoUp, and then in CV. Both results go through Cached so the fit isn't recomputed on every access. The x values are each level's Mean, and the y values are each component's Variance.Estimate. A missing component becomes NaN, which AddComponent filters out.

Which components appear follows the existing options. Repeatability (Error, VarianceFn1) appears under ShowWithin. Intermediate (VarianceFn2) appears under ShowWithinFactorA, and only when the controller has more than one factor. Within-laboratory (Total, VarianceFn3) appears under ShowTotal. The dot and line styles come from PlotStyle.Current's PrecisionPlotStyle Style1, Style2 and Style3, with null checks, because Current may be null outside the add-in. A null function is passed as no curve, with both bounds at zero.

Edge cases: no ProfileTask parent, no Fit, or no Y variable all give null. So does a Levels list that is null or empty, and so does a plot that ends up with no XY series because every component is switched off. CV divides by U, so a level with mean zero produces infinity. The plot's UpdateAxes already drops NaN and infinite points when it scales. It also falls back to a linear X axis when the log option is on but some x is not positive. I'll call UpdateAxes before returning the plot.

A test should pin down several things. A two-factor design with several levels should give three series and three fits in SD units. With TwoUp, Plot2 should come back in CV while Plot stays in SD. Turning ShowTotal off should drop that series. When there are too few levels to fit, the points should still be plotted with no fit curve. With everything switched off, Plot should be null. The renderer on the add-in side probably also needs a look to confirm it handles this subclass.